The UpstreamLinks field of GetDestinationRuleBlockUsageResponse reports its list info with the list's own descriptor in the count-field position. Its element count is therefore not tied to UpstreamLinksCount. The list info should point at the UpstreamLinksCount field, so that tooling reading the message metadata can find the list's length.

Today UpstreamLinksResponseFieldDescriptor.GetListInfo builds a ListFieldInfo<DestinationRuleBlockUsageLink> and passes a new UpstreamLinksResponseFieldDescriptor as its third argument. The doc comment says this is the descriptor "for its items", so the list refers back to itself. That argument slot should hold the field that carries the element count, which for this list is UpstreamLinksCount. Passing the list's own descriptor means anything that reads the count through that slot gets the list value instead of the count. The fix is to pass an UpstreamLinksCountResponseFieldDescriptor in that slot and to reword the summary so it says the slot holds the count field. I keep the two null arguments and the final null as they are. A separate element descriptor would not fit, because the slot is not an element descriptor.

The same self-reference probably exists elsewhere. The Data, Links and Macs list descriptors in related message files follow this pattern and need the same correction, each pointing at its own count descriptor. I should check that UpstreamLinksCountResponseFieldDescriptor exists and reads the count from the same parent type. A test should confirm that GetListInfo for UpstreamLinks returns a count field whose ShortName is the count field's name, and that reading it on a populated response gives the list length.